The isochronous-mode calculation for PN interfaces checks whether an interface is device-description based through a helper on the submodule itself. That check should use the submodule's subtype information instead, so that every place answers "is this GSD?" from one source and the result stays consistent.

Right now the guard at the top of the calculation returns 0 unless the interface submodule is non-null, reports itself as GSD through `interfaceSubmodule.IsGSD()`, and has the `PnIsochron` attribute set to true. The GSD question is the part I want to move. It is answered by a helper on the object, while the subtype metadata carries the same fact. I plan to read it as `Subtype.Get(interfaceSubmodule)?.GSD`. Other files are being moved the same way, and `IsGSD()` is probably being retired or narrowed as part of that, which still needs a look across the project.

The edge case is a submodule that has no subtype entry. `Subtype.Get` may then return null. Comparing with `!= true` treats both null and false as "not GSD", so the method returns 0 in that case, the same as for a non-GSD interface. The null check on the submodule still comes first, and the attribute lookup stays unchanged. A test should cover four cases: a GSD subtype with `PnIsochron` true reaches the calculation, a missing subtype returns 0, a non-GSD subtype returns 0, and a null submodule returns 0.